The new-version notification should reach users in the administrator state (the dongle user) as well as those with the update right. Today only the update right counts, because the state it checks against never occurs. Users' user-state values should be limited to states that can actually occur.

When a newer version is found, the observer always records it in UpdateManager.VersionOfAvailableUpdate. It raises OnVersionUpdate only if the current team member has UserRights.CanUpdate or has UserState.DongleUnprotected. The enum's own comment says no stored state code maps to DongleUnprotected, so that branch can never be true. In practice only CanUpdate decides. The GUI has the same problem: the update-after-error question tests UserState.Active, and LoadTeamMembers filters on UserState.Consultant. Neither value comes from a stored code either.

I am not keeping those unreachable members. I am reducing the UserState enum to Administrator, User and Guest, and pointing every such check at Administrator, which is the dongle user. Removing the members means any other reference to DongleUnprotected, Active, Admin, Consultant or Disabled stops compiling. Those references have to be tracked down across the project.

This method calls GetCurrentTeamMember(false) once for the first part of the condition, and again for the second part only when CanUpdate is false. The GUI code guards against a null member; whether this method needs the same guard still needs a look.

Tests should check three things. An Administrator without CanUpdate gets the event. A plain User without CanUpdate does not. The available version is recorded in both cases.